On the customer advance-payment screen, three things behave wrongly. Double-clicking a row opens the edit form even when the Edit button is disabled, which gets around the screen's own restrictions. Pressing Search reloads the list without the balance filter chosen in the radio group. And the screen opens on the wrong radio option rather than the first one. All three should agree with what the user sees and has picked.

The grid's OnSelectedDoubleClick handler calls btnEdit_Click unconditionally. So a double-click reaches the edit path even when btnEdit is disabled. The Enabled state is probably set from the focused row or from permissions. The fix is to check btnEdit.Enabled inside the double-click lambda. I could instead repeat that check inside btnEdit_Click, but I'd rather gate only the double-click. That way the button's own enabled state stays the single source of truth.

btnSearch_Click currently calls BindData() directly. radioGroup_SelectedIndexChanged is the path that applies the matching balance filter, so Search drops the radio selection. The fix is to route Search through radioGroup_SelectedIndexChanged(sender, e). Then Search and a radio change load the list the same way.

The initialization sets radioGroup.SelectedIndex = 2, but the default should be index 0. The nearby comment notes that SelectedIndexChanged fires when the index changes. If the designer default is already 0, that assignment may not trigger a load. I still need to check how the initial bind happens in that case.

Tests should cover three cases:
- Double-click with Edit disabled does not open the editor.
- Search respects each radio option.
- The form opens with index 0 and a list filtered to match it.